The generated script classes bind their helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) through `JScriptFunctionDeclaration`. Each binding names its backing method as something like "ValueFromScript.edvar:2418". That string is not a legal C# method name, so the script function cannot be tied to the static method that carries out its body.

The numeric suffix also differs from class to class, so the same helper gets a different name everywhere. Every helper should resolve to a plain, stable method name that is identical across all script classes.

Every script class opens its try block by building nine ScriptFunction objects through `Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration`. The arguments are:
- the class's type handle
- the script-visible name ("edvar", "edvcode", and so on)
- a method name
- the formal parameter names
- the local field layout
- the JScript source text
- the engine

The third argument tells the runtime which static method on the given type holds the compiled body. One of the sibling classes says so in its comment: the source text describes the body, and the static methods further down carry it out. Today that argument holds strings such as "ValueFromScript.edvcodelinked:2417" and "ValueFromScript.edvDebugPause:2425".

Those names contain a dot and a colon, so no C# method can carry them. A lookup by that name on the declaring type has nothing to find. The names are also not stable. The suffix runs 2417 to 2425 here, 892 onward in the system-restore class, 856 onward in the FTP tasks class and 6033 onward in the DB convert class. The same helper is therefore called something different in every file, even though its body and local layout are the same everywhere.

My fix is to give each helper one fixed PascalCase method name and use it in every class:
- edvcodelinked → EdvCodeLinked
- edvar → Edvar
- edvarlinked → EdvarLinked
- edvarvalue → EdvarValue
- edvarvalueserialized → EdvarValueSerialized
- edvarname → EdvarName
- edvnew → EdvNew
- edvcode → EdvCode
- edvDebugPause → EdvDebugPause

I considered keeping the script name itself as the method name, lowercase "edvar" and the rest. That would probably also resolve. But a separate PascalCase name fits C# convention and keeps the script-visible identifier apart from the method that implements it. I am also not adding a per-class prefix or counter, because stability across classes is the point.

Everything else in each call stays as it is: the type handle, the script name, the parameter arrays, the JSLocalField slots (with edvClient and edvJSData after "return value"), the two false flags, the source text and the engine. Only the method-name string changes.

The static methods themselves have to match. In each class, the method that implements a helper must be declared under exactly the new name, on the same type whose handle is passed. I still need to check those declarations. If one is named differently, or a class has two static methods with the same name (for example an overload), the lookup would fail or be ambiguous. Casing matters, since "Edvar" and "EdvarValue" must match exactly. The same renaming has to be applied to every other generated script class, not only the ones I have open, or helpers will break in some classes and not others.

A test should build one of these classes and call each of the nine script functions through its ScriptFunction. It should pin down that:
- each call reaches the intended body, for example that edvarvalue returns the variable's Value
- edvarvalueserialized returns null for an array-typed serialized value
- edvnew without a newName goes through Variable.FromModel

A reflection check that each declared method name exists exactly once as a static method on its type would catch future drift cheaply, and it would also flag any class where the old suffixed names survive.